The method on CylRect that builds the outline polygon (six vertices for narrow rectangles, eight for wide ones) is hard to read. Its local variables have cryptic names such as nil, iif, inf, ing, ninewl, nieif, nmidi, newmidi40l and newmidi40f. None of these say which edge or longitude they hold, and inf and nil look like keywords or constants. Reviewers have to trace every division by 1e7 to check that the vertex order is right. Please give the locals clear names without changing the output: the same points, in the same order, for every rectangle.

The method has two branches. When LonRangeICU is below 3.5e9, it converts WestICU, EastICU, NorthICU and SouthICU to degrees by dividing by 1e7. It takes the centre longitude from Centre.LonDegs. It then returns six GeoPoints: three along the north edge going west to centre to east, then three along the south edge going east to centre to west. Otherwise it returns eight points. The extra two come from the centre longitude shifted by 60° either way and wrapped back into -180..180, so no edge step is longer than about 120°. The logic is fine. The problem is only that the names hide it. inf is the north latitude, ing is the south, nil and ninewl are west, iif and nieif are east. newmidi40l and newmidi40f even mention 40 while the code shifts by 60.

I'll rename the locals to describe what they hold: west, east, north and south for the edges, midLon for the centre longitude, and midLonWest and midLonEast for the shifted centres. Each branch is its own scope, so using the same names in both is legal C# and makes the two branches read alike. With these names, every FromGeodetic call reads latitude first, then longitude, and a swapped argument would stand out.

I thought about going further. A shared helper could do the divide-by-1e7 conversions for both branches, and the vertex lists could be built in a loop. Both would change the shape of the code, and the wide branch deliberately lists its vertices to keep the winding order obvious. A rename gives most of the readability gain with no risk to behaviour, so I'll limit it to that. I'll keep the comment that explains the ±60° wrap, because it now lines up with midLonWest and midLonEast. I won't touch the arithmetic or the conditions: `midLon - 60 <= -180` adds 300, and `midLon + 60 >= 180` subtracts 300.

Edge cases should behave exactly as before, since no expression changes. That includes a centre at -150°, which gives a west shift of 150°. It includes a rectangle whose range sits right at the 3.5e9 threshold, which goes to the eight-point branch because the test is strictly less than. It also includes east and west that straddle the antimeridian. A mistake during the rename could swap the order of two arguments or two vertices, so I'll check each call against the old list position by position.

Nothing else should need to change, because every renamed variable is local to this method. I'll still do a quick search to confirm that no analyzer suppressions or comments elsewhere mention the old names.

A test should pin down the exact output. For a narrow rectangle, it should check the six vertices in order: north-west, north-mid, north-east, south-east, south-mid, south-west. For a wide rectangle whose centre is close enough to ±180 to trigger the wrap, it should check all eight vertices, including that the shifted midpoints land on the wrapped values the comment describes. If such tests don't exist yet, writing them before the rename gives me a baseline to confirm nothing moved.